The editor's end-to-end tests still reach past the UI. They set slider values directly, fake pointer events on toggles, clip handles and the media pool's drag items, and hold Shift through a throwaway per-frame MonoBehaviour. That means they don't check what a real user does. A broken raycast, a hidden handle or a locked clip that still moves could all slip through. Every interaction should go through the session's textual command language: clicks, shift-clicks, slides, drags to offsets or onto named targets, and typing. The project-duration test should also cover setting the duration from the settings panel and then dragging it.

These tests already drive most of the editor with `session.Do` commands such as "click …", "key …", "type …" and "file …". The awkward cases fall back to component internals. Sliders get a `.value` assigned through `Find<…>().GetComponentInChildren<Slider>()`. Toggles get `CgToggle3.OnPointerDown` with a hand-built `PointerEventData`. Shift-clicks run inside a `DuringFrame` MonoBehaviour while `Engine.PressKeys(KeyCode.LeftShift)` holds the key. Clip moves and trims call `UiTimelineClip3.OnDrag` with a `DragTarget3` and a frame count. The duration handle, the motion range slider and media-pool items are driven by calling their drag callbacks or invoking their UnityEvents. None of these paths goes through raycasting, so none of them proves a user could actually perform the gesture.

I'm rewriting each of these with the command vocabulary: "slide path value", "hold LeftShift click path", and "drag path dx dy" with an optional "left"/"right" edge selector or a named drop target. That lets the helpers `ShiftClick`, `WithShift`, `DuringFrame`, `Press` and `DropImage` go away, along with the `EventSystems`, `StandIn`, `Base3` and `Cg3` usings. I considered keeping thin helpers that still call component methods, but that would keep the blind spot the change exists to remove.

Drag offsets are now in pixels, not frames, so every test has to work out its own numbers. In the selection test the zoom sits at 8.25 px per frame. A 20-frame move is therefore 165 px, a 10-frame start trim is 82.5 px, and a −30-frame end trim is −247.5 px. These must still land on start 130 and duration 60. The duration handle moves −4650 px at 15.5 px per frame, which is the old −300 frames and brings 900 down to 600. For the motion range slider I compute the lane width from `_sequenceParts[0].durationFrames * pixelsPerFrame`. Dragging the left edge by half of it and the right edge by minus a quarter should reproduce normalized start 0.5 and length 0.25. That depends on the slider's pixel-to-normalized mapping matching the clip's width, so I need to confirm it when I run the test. I format interpolated floats with `Invariant` so the commands don't pick up a comma decimal separator under another locale.

Media dropping gets split in two. `Import` presses the shortcut, feeds the file, and waits until exactly one media item exists. `ImportImage` writes a single image.png. The old `DropImage` re-imported a new file on every drop and then picked the last active `CgDragClipItem3`. Now the tests import once and drag `UiMediaPool3/mediaItemTemplate(Clone)` several times. `Drop` encodes the layout I rely on: the pool item sits at the origin, the track rows are 100 px apart below it, and an item lands 150 px left of the release point. For the overlay track, and the actor track in the video test, I use a named target such as `targetTrackOverlay`, because that doesn't depend on coordinates. The locked-clip check gets stronger. Instead of calling `OnDrag` and seeing nothing change, it expects `Controls.Run` to report "Nothing to drag at displayClipTemplate(Clone)", which means the handle really stops taking pointer input once the clip is locked.

Deselecting the second marker used to call `OnPointerUp` on that clip's events while Shift was held. It now becomes a shift-click on the marker path. I'm assuming that resolves to the second marker, the one whose selection should drop, so that the first stays the single selection. I'll verify that path resolution.

Finally, the duration test gets an extension. Control+4 opens the project settings, and typing 450 into `cgProjectDuration/inputField` should show up in `UiDurationSlider3/textInfo`. A further 155 px drag, which is 10 frames at 15.5 px per frame, should then yield 460. That shows the handle follows a duration set elsewhere rather than a stale cached value.